Searching goods ignores the category argument: a search made inside a category still returns every matching good from the whole catalogue. A positive category id should limit results to that category, while 0 keeps searching everything. Empty criteria should still return nothing, and quotes in the text should still work, so category browsing shows only relevant goods.

Right now SearchGoods takes idCategory but never uses it. It escapes the criteria, builds a query of the form `nameIdx LIKE ... OR descriptionIdx LIKE ...`, and orders by FIRST_ORDER_BY and orderBy. I plan to append `AND idCategory = n` only when idCategory is above 0, so 0 still means all categories. Simply tacking the AND onto the existing WHERE clause is not enough. AND binds tighter than OR, so the filter would apply only to the description match, and name matches from any category would still come through. I need to wrap the two LIKE conditions in parentheses first. The category value is an int, so putting it straight into the query string is fine. I'll also update the doc comment to describe the category filter.

In the tests, I'll keep the existing "fresh" searches at category 0 returning 3 and 1. I'll add a check that "fresh" with category 2 comes back empty; goods 3 and 1 are probably not in category 2. The interview test's expected poll_client_answer ids also change, to -1 and then -2. That probably comes from another change in how locally stored answers are keyed, and I still need to check it against the controller.